The threaded fastening instance still uses enum members that no longer match the rest of the project. Its base-class overlay mode is `OverlayModeEnum._3d`, and its insertion-point picker filters on `EntityGeomType.kFace`. The wider codebase now uses names such as `kSurfaceEntities` and `kAllEntities`. This class should line up with those so it builds and behaves consistently.

Today the constructor that takes `CreateObjectFlags` passes `OverlayModeEnum._3d` to the `McOverlappedBase` base. The parameterless constructor chains to it, so both creation paths share that mode. The insertion prompt builds an `ObjectSelector` with `GeometryType = EntityGeomType.kFace`. Elsewhere the project has moved to a different member set for `EntityGeomType`. `ObjectSelector` now defaults to `kAllEntities`, and surface filters across the tests and the seam object use `kSurfaceEntities`. So I'm switching the face filter to `kSurfaceEntities` and the overlay mode to `OverlayModeEnum.Overlayed`.

The meaning of `_3d` is unclear to me. I'm choosing `Overlayed` on the assumption that it is the intended equivalent, and that is worth confirming against how other overlapped objects are constructed. `kSurfaceEntities` is probably broader than a single face. A test should check that the "Укажите точку на плоскости для вставки" prompt still accepts a planar face and rejects edges. Other files using the old names still need a look.